Fields can only turn a stored model value into the value shown to the user, not the other way round. An edited value therefore cannot be written back to the record in its stored form. Every field value type should support translating an edited value back into its stored form, so editing works.

Today ViewServiceValueBase converts in one direction only. It offers GetViewValueFromModelValue and GetViewValueFromModelValueAsync, and both throw NotImplementedException unless a subclass overrides them. Nothing is declared for the reverse step, so edit code has no common contract for storing what the user typed. I am declaring the reverse as MustOverride, not as an Overridable stub that throws like the forward methods. That way the compiler flags every value type that lacks the translation, and it does not fail at runtime mid-edit. The cost is that every concrete subclass now has to implement it. I still need to go through them, and that includes the async-only types, because the reverse conversion is synchronous.

I am also qualifying the base class as Common.ObservableValueBase. Other ObservableValueBase types probably live in namespaces imported nearby, and the plain name risks binding to the wrong one. Tests should check a round trip for each value type: translating a model value to the view value and back gives the original model value. They should also cover empty or null view values.